The fee tests answer the dialogs a screen opens (the house and owner search dialogs, the print preview) with their own helpers. The visitor and property screen tests each carry a slightly different copy of the same idea. None of them reliably disposes the dialogs a handler opens and drops. Mono's finalizer later lays out the dialog's owner again, and that fails once the owner's font is gone, at the latest when the test domain unloads. I want one shared way of driving a screen and answering its dialogs, so every suite behaves the same and none of them fails on teardown.

Right now FeeTests has three helpers of its own. Doing wraps a lambda in a private Act control that has a Run method, then hands it to Screens.Click under the name "Run" so that message boxes get answered. Answer(Of T) starts a 50 ms timer that hands each visible, not yet seen form of type T to an action while a body runs. Receipt builds its print-preview handling on top of Answer. It polls the preview control's private page_infos field until there is exactly one page, invokes the toolbar's non-public OnButtonClick with the first button, and closes the dialog. VisitorTests has its own Answering/PickFile/Press base class, and PropertyScreenTests has its own ClickWith. They are all variations on one mechanism, and they differ in what they dispose.

That difference is the real problem. The program leaves its dialogs to the finalizer, as Windows Forms programs do. On Mono, finalizing a dialog that has an owner lays the owner out again, which throws once the owner's font has been released. FeeTests' Answer disposes nothing, so frmFindHouse, frmFindOwner and the PrintPreviewDialog all outlive the handler. Only the visitor and property screen helpers tried to clean up, and only for the forms they had themselves handled.

I am moving all of this into the Screens module instead of patching each copy. The cleanup then only needs to be right once. Screens.Doing records the forms that were open before, hooks Mono's non-public Application.FormAdded to learn which forms the handler opens on the UI thread, and disposes those that closed again once it returns. Click becomes a thin call into Doing. I considered keeping FeeTests' Act trick, but Doing now takes an Action directly, so the trick is pointless. The remaining calls to Doing in FeeTests should resolve to the module's version. Its Body and optional Answer parameters come first, so the calls should compile unchanged, though I still need to check each call site. The two search-dialog steps become a typed ClickWith(Of T) on the screen's btnFind_Click, with the same body as before. Receipt passes the shared Print routine in place of its inline preview code, which keeps the wait for the page before pressing print.

The edge cases sit in the disposal rule. The program's default instances through My.Forms must survive, because it shows them again. The old visitor helper spared frm_Visitor_Find for that reason. A file dialog's window belongs to its FileDialog and must not be disposed separately. Forms that were already open before the handler ran must not be touched. Forms raised on another thread should not be recorded, which is why the FormAdded handler compares against the UI thread. Re-added forms, such as one brought to the front again, must not be listed twice.

The other suites need matching work. VisitorTests drops the DialogAnswering base class and Answering/PickFile. PickOwner becomes a plain Sub over frmFindOwner, and file picking goes through the new File parameter on Click. PropertyScreenTests loses its private ClickWith. Its special treatment of the self-closing progress windows and of input boxes has to be covered by the shared version, and I still need to confirm that.

For tests, the existing fee scenarios are the check. The house search still fills in 101, 张三 and "标准 2.5元/㎡". The owner search still finds the 粤A car. Receipt still finds a new PDF whose text pdftotext can read, with no messages from the print handler. The whole run, including domain unload, should finish without the finalizer's layout exception.